The trip-list page compares server and device error codes against bare literals such as "101", "104", "107", "108" and "109", and passes a bare 114 for the fuel-info message. Other pages compare the same codes the same way, so the meaning of each code is scattered and easy to mistype. The page also has a few noisy spots: needless int casts on a battery-status check, a misleading variable name for the tapped layout, and redundant conversions in the duration text. I want these spots readable and in line with the rest of the app. Behaviour must stay exactly as it is.

This page branches on error strings returned by the network and temp-file helpers. "108" sends the user to MasterDriver with the session-expired code. "107" resets frameclick and asks about GPS. "109" only resets frameclick. In the result handling, "104" shows a network message and "101" replaces MainPage with MasterDriver("101", true). Info_Click passes the integer 114 to GetResultdescription. The meaning of each number lives only in whoever wrote the branch. In the same method, the 108 path already uses Constants.server_sessionExpiredCode, so the codebase has a named home for these values. This file simply never used it for the branch codes.

I plan to route every code on this page through Constants: No_Temp_errorCode, No_GPS_errorCode, No_GPRS_errorCode, network_error, server_sessionExpiredCode, and response_distance_Not_Computed for the 114 popup. The same substitution goes through the other pages that test "108", "109", "101" and "106", and through the 100-character reason limit on the reject page, so one name means one thing everywhere. I could keep the literals and add comments instead, but that leaves the values duplicated across pages. Named constants let the compiler catch a typo that a string comparison would let through. Each constant must hold exactly the literal it replaces, and in the matching type. The branch codes are compared against strings. The popup code goes to GetResultdescription, which takes an int. If a constant carried a different value, a branch would silently stop matching, so I'll check each definition rather than assume it. I'll also keep MasterDriver receiving the same session-expired value it got from "101".

The battery checks in both handlers cast Status and Interfaces.BatteryStatus.Charging to int before comparing. If IBattery.Status is already typed as that enum, a direct comparison means the same thing and reads better. If the types differ, the direct form won't compile, so the build itself confirms the cast was only noise. The rest of each condition, the configured LowBatterySLA threshold, stays as it is.

In the tap handler, the sender is cast to StackLayout and stored in gstVal, a name that says nothing about a trip list. I'll call it tappedLayout. The fragile child-index walk to find the trip-number label stays as it is, because the existing comment describes that layout dependency and the catch handles a bad cast. Renaming the variable changes nothing at runtime. The redundant `new StackLayout()` that gets overwritten immediately is a separate cleanup that I'll leave alone here.

In the duration formatter, Convert.ToInt32(ts.Hours) wraps a value that is already an int. Dropping the wrapper changes neither the under-one-hour test nor the "hr"/"min" text passed through Append_S.

Tests should pin down behaviour rather than structure. Each constant should equal the literal it replaces. Feeding "108", "107" and "109" into the error path should still hit the same branch and set frameclick to false. A "101" result should still build MasterDriver with the session-expired code. The battery alert should appear only below LowBatterySLA while not charging. A duration such as 2h 05m should still produce the same text as before, and a span under an hour should still give minutes only.